The config form's code has casts that do nothing. One integer literal is cast to UInt32 before it is stored. Several config values and NumericUpDown results are cast to decimal when they already are decimal or convert to it implicitly. These casts add noise and suggest a conversion matters where it does not, which makes the alarm-limit and calibration code harder to read. Remove the needless casts without changing any value or behaviour.

I am simplifying several assignments in this form. `config.EventThreshold` takes a literal 100000 wrapped in `(UInt32)`. `udBacklightTimer.Value` and `udCalibrationSpan2.Value` get `config.BacklightTimer` and `config.CalibrationSPAN2` through an explicit `(decimal)`. The two alarm handlers cast the result of `udUpperAlarm.Value - (decimal)0.1` and `udLowerAlarm.Value + (decimal)0.1` to decimal, but a decimal minus or plus a decimal is already decimal. The literal 100000 is a non-negative constant that fits in an unsigned 32-bit value, so it converts implicitly if `EventThreshold` is UInt32. For the two config fields, dropping `(decimal)` only compiles if they are decimal already or integral types with an implicit widening to decimal. I believe that holds, but I still need to check their declarations. If either is float or double, the cast has to stay.

I keep the inner `(decimal)0.1` in the alarm handlers. Without it, 0.1 is a double, and decimal plus double does not compile. The cast there does real work. Nothing changes at runtime: the values, the 1-30 range note for the backlight timer, and the min/max coupling between the upper and lower alarm controls all behave as before. Nothing else needs to change. No new test is needed beyond a clean build. The existing checks that loading a config fills the controls and that the alarm bounds keep tracking each other should still pass.